After a transform is applied to models (move, rotate, scale), the 3D view does not redraw on its own. Models, their boundary state and the manipulator stay drawn at the old place until something else forces a repaint. The view should follow the models immediately after every transform.

Today PerformTransform sets the recorded state when Applay is set. It then walks the models and updates each one's matrix. It calls UpdateBoundingBox only when bRSChanged or Applay is true. Nothing tells the control that owns the model that anything moved. The boundary state, which probably depends on where the models sit, stays stale, the manipulator stays where it was, and no repaint is queued.

I'll take the Hy3DControl from model.Context with an `as` cast and skip the model if that yields null. For each control I mark the boundary state dirty, update the manipulator, and call Invalidate(true) so the child GL surface repaints too. I do this for every model, not only inside the bRSChanged branch, because a pure move also has to redraw.

A control shared by several models gets invalidated more than once. That should be harmless, since repaint requests are probably merged. The raft template separately queues one more frame after it rebuilds in Paint.

A test should transform a model with bRSChanged false and check that the view redraws and the manipulator ends up at the new position.